Callers that read a client-specific profile custom setting, falling back to the global value, must pass a default value even when they only want the type's default. The Amadeus repository, for example, passes 0 for the mandant. It should be possible to name only the key and the client number.

Today the profile extension GetCustomSettingValueForClientOrGlobal<T> takes the profile, the key, a default value of type T and the client number. Every caller has to give that default explicitly. That is just noise where default(T) is what's meant, as in AmadeusRepository reading Amadeus_Mandant as int with 0. I'll add an overload taking profile, key and clientNumber that forwards to the existing method with default(T). That's cleaner than making the default parameter optional, because changing that signature could quietly shift the meaning of existing positional calls.

One edge case is overload resolution. A call like GetCustomSettingValueForClientOrGlobal<string>(key, "x") could bind to either overload, so callers should keep naming clientNumber, as the Amadeus call does. T must be given explicitly, since nothing in the new overload's arguments lets it be inferred. A test should show that, with no client-specific or global value set, the new overload returns default(T), and that otherwise it returns the same value as the existing overload.